Some fields in this entity's UI do not refresh when the data behind them changes. After editing the sell price, VIP price, total price or the promo flag, the bound formatted price texts and the promo state stay stale until the form reloads. They should update at once.

The setters here raise PropertyChanged with names that probably do not match the properties they mean. The promo setter announces "ispromo". The Sellprice and TotalPrice setters announce "FormatSellprice", and Vipprice announces "FormatVipprice". This class probably exposes the formatted getters as FormatSellPrice and FormatVipPrice, with a capital P. The binding engine matches names exactly and is case-sensitive, so those events fall on nothing. I will change the strings to "promo", "FormatSellPrice" and "FormatVipPrice". Renaming the properties to fit the strings would break existing XAML bindings and callers, so it is the larger risk.

I must not unify spelling across classes. Another entity does name its property FormatSellprice, and it gets its own notification there with that exact casing. I still need to check whether any code listens for "ispromo" by name. A test should subscribe to PropertyChanged, set each property, and assert that the raised names are real property names on the class, ideally checked by reflection.